The check that decides whether a hability can level up assumes exactly four object types per level. The literal 4 appears twice in that method, once as the loop bound and once in the final comparison. If the number of required objects per level changes, this check will silently go wrong. It should follow the shared project setting for objects per hability level. Separately, the local list in UpgradeBoughtCharacter has a misspelled name and should be renamed for readability.

The level-up check returns false once hab.Level is 5 or more. Otherwise it loops i from 0 to 3 and compares data.GlobalVariablesCollection.HabilityObjectInformation[hab.Tier].Levels[hab.Level].ObjectQuantity[i] with the player's count of hab.ObjectsToLevelUp[hab.Level].Keys[i], counting how many are satisfied. It succeeds only when that count reaches 4. Both 4s encode the same fact, the number of object slots per hability level, so they should refer to one value. The Constants class probably already has, or should get, OBJ_PER_HABILITY_LEVEL_QUANTITY. I want to confirm it exists, equals 4, and is what the ObjectQuantity arrays and Keys lists are sized by. I considered bounding the loop by ObjectQuantity.Length instead, but that couples the check to whatever data is loaded rather than the agreed design value. It also still leaves the final comparison needing the same number. Behaviour should not change while the constant is 4. A test should cover all four satisfied returning true, three satisfied returning false, and level 5 returning false.

In UpgradeBoughtCharacter, the local alias of data.Player.Characters is named Characers. I rename it to characters, following the camelCase used for locals, in both the Sort call and the foreach. Because it is a local, nothing else references it. The sort and gallery rebuilding stay the same.